MasterInfo spells the shake angle field as "angel", which is a misspelling of "angle". Other scripts carry similar misspelled names. The field should read as what it is, so that the shake code is easier to read and search, and consistent with the corrected names elsewhere in the project.

MasterInfo's shake logic keeps a private float called angel. While shake_is_active is set, each Update adds to shakeTime, increments angel, and offsets transform.position.x from defoltPos by Mathf.Cos(angel) * 0.01f. The name is just a misspelling of "angle", and the comment beside it already says 角度. ActiveCardController has the same field with the same typo. So I'm fixing both together, along with the other misspellings in the same pass: Clock for Click, SmaonSkillCheck, the interstitial names, inVistion and ShowCanpainTime.

The field is private and is used only inside this class, so renaming it changes nothing in behaviour. The Cos argument and the 0.01f factor stay as they are. I'm leaving defoltPos alone for now. The one real risk among the related renames is anything called by string, such as Invoke or SendMessage. Those strings have to change together with the method names, and I need to grep for any remaining "angel" references. A compile-and-play check of the shake is enough here.